A Place_Code that contains a single quote, such as O'Neil, is reported as not found (ERR65) even when a matching record exists in the database. Such codes should be looked up exactly as written, so that valid deliveries are not rejected.

Right now the row handler doubles every single quote in Place_Code as soon as it reads it. That is correct for the DataTable.Select filters on Organization, Projects, Locations and Activities, where a lone quote would end the literal. But the same escaped value is then used for the database lookup and the cache, which take the code as a plain value. There, O'Neil becomes O''Neil, nothing matches, and ERR65 is raised.

I will keep code unescaped and double the quotes only inside each Select filter string. That is a smaller change than keeping two variables, and it keeps the escaping right next to the filter that needs it. orgCode is still escaped up front. I should check whether it also reaches a parameter or the cache, because the same bug would apply there. The test inserts a dt_sample row with sys_sample_code O'Neil, since Activity_ID is probably checked against that table. It then delivers a Files row with Place_Type Activity_ID and Place_Code O'Neil, and asserts that ERR65 is not reported.